Printing from templates is broken in several ways. The order card prints on a tiny page, shows no company logo, and runs the date and time together with no space between them. It also reads the wrong settings file and uses a fixed database for the logo. Slips leave database connections open, so after a few prints the pool runs dry and printing hangs. I want the card sized in millimetres with its logo and a readable print time, reprintable more than once, and slips that keep printing. Both engines also need tests that hold this behaviour in place.

Right now `ClassAddControl.my()` reads "regedited.xml" from the working directory, while the designer's database lives in `regedit.xml` next to the application. Inside the page handler, the paper width and height are the template's stored sizes multiplied by 25.4/100, then handed to `PaperSize`, which expects hundredths of an inch. Template sizes are millimetres, and everything after that point is drawn in millimetres. A 150 by 100 mm card therefore gets a paper of about 38 by 25 hundredths of an inch. The correct conversion is millimetres divided by 25.4 and multiplied by 100, which gives 591 by 394 for that card.

The logo has two faults of its own. It is fetched through a connection string with a fixed local server, not `ClassSQL.M_str_sqlcon`. The bytes are also written into a `MemoryStream` and the `Bitmap` is built without rewinding, so it reads from the end of the stream. The slip's company logo in `PrintCompany` has the same missing rewind, and it draws only after the stream is closed. The time format "YYYY-MM-DD 0:00:00" joins the short date and long time with nothing between them. I will fix each of these where it sits and keep the drawing code otherwise as it is.

For slips, the readers in the box, barcode and QR-code methods are never closed, and neither is the connection that `Csql.gettable` opened. `PrintCompany` runs its own lookups inside the loop over the template rows. Those lookups open new connections into `ClassSQL.MY_con`, so closing `MY_con` at the end would close the wrong one. I will hold on to the outer connection before the loop and close it after the reader. Each inner lookup closes its own connection as soon as its reader is done. I prefer explicit closes to rewriting these paths around `using` blocks, because they match how the rest of `ClassSQL` is used.

The tests go into the designer test class, on a fresh Drarolio database. For the card, I insert a 150 by 100 template with its print-time format, a logo item at top 10, left 20, and a time item. The logo is a black 20 by 20 PNG stored as `value3` under `capname`. I render the page onto a 25.4 dpi bitmap in millimetre units, so one pixel is one millimetre. Pixel (25, 15) must then be black, because the 10 mm logo box starts at left 20 and top 10. I print three times and check each time that `HasMorePages` is false and that `MidListCopy` is still the single template, so reprinting does not use it up.

Reading `PaperSize` through the getter probably throws under Mono when no printer is installed. I will read the private `paperSize` field by reflection and expect 591 by 394. I will call the private `timelx` through reflection and check that its result starts with the short date followed by a space.

For slips, I rewrite `regedit.xml` to add `Max Pool Size=2;Connect Timeout=2` to the password, which ends the connection string. A leaked connection should then soon make the slip wait on the pool and time out. The template carries a box, a Code 128 barcode and a QR item, plus five texts in 宋体 9 placed 16 mm apart: the accept date, the amount in words, the internal return time, and the company's name and phone. The dates not on the template stay empty, as they would be for an unfinished order. I print the direct slip and the internal slip. Then I compare each 60 by 14 mm band, pixel for pixel and with some ink in it, against `DrawString` of "2024/05/06", `DXzh.NumGetStr(360)`, "2024/05/10", the name and the phone. The internal-date band is checked on the internal slip only.